The tie-to-quota calculation code in LibComputeTJB sends SQL Server–style SQL, such as `isnull(...)` and `select top 1 ...`. The backing database is moving to one that uses MySQL/SQLite-style syntax and does not accept these forms. As a result, id and sortid generation and the single-row lookups fail. These queries need to run on the new database and return the same results as before.

In this file, the next id for Cost_tj_hlb comes from `select isnull( max(id),0)+1`. Two single-row lookups use `select top 1`. One reads a field from a table whose name is built at run time, filtered by CharacterID. The other reads the terrain ratios from tbl工程综合地形增加系数 for a given xmid and gcid. `isnull` with two arguments and `top N` are SQL Server dialect, so the target engine rejects them.

The fix is a direct dialect swap. `ifnull` keeps the same fallback to 0 when the table is empty. `top 1` becomes `limit 1` at the end of the statement. I place `limit 1` after the final concatenated condition, so it follows the whole WHERE clause. None of these queries has an ORDER BY, so which row comes back is unchanged in intent either way.

I am not adding a dialect abstraction. The queries are built inline across many files, and a plain string swap keeps this change small. The sibling files in LibComputeTJB and NorlaLin need the same edits. `len(layerid)=3` in the terrain query is probably also dialect-specific and still needs a look on the target engine. Tests should check that an empty Cost_tj_hlb gives id 1, and that each lookup returns exactly one row when several match.